The skier controller's per-frame movement code is hard to follow because its state flags have meaningless names: `ok`, `ok2`, `processed` and `processedX2`. A reader has to trace every assignment to learn that one blocks steering, one blocks the carve animations, and two make the takeoff and landing sequences run only once per jump. The flags should have names that state their purpose, and the comments should match them. The Android single-run controller and the base `skyer` controller share this logic and should read the same. Gameplay behaviour must not change.

In the update logic, `ok` starts each frame as true. It is cleared when the yaw is above 240 and the tilt is negative, when the yaw is below 140 and the tilt is positive, or when the wheel has no ground hit. Later, inside the speed branch, it gates both the steer angle and the torque, so it means "steering allowed". `ok2` is cleared at takeoff and set again at landing, and it gates the left, right and forward animation choices, so it means "animations allowed". `processedX2` is set on the first airborne frame so the airborne setup runs once: pause audio, stop the trail, and clear `processed`. `processed` is set once the landing sequence has run, and while it is false the grounded branch runs that sequence.

The names hide all of this, which is the whole problem. I'm renaming them to `canSteer`, `canAnimate`, `takeoffDone` and `landingDone`. I considered folding the two once-per-jump flags into a single airborne/landed state, since they are always toggled as opposites in both places. That would be a behavioural refactor, though. At startup they are not in opposite states: both start false, so a skier who begins grounded still runs the landing sequence on the first frame. Collapsing them could quietly change that first-frame landing. A pure rename keeps every condition and assignment exactly as it is, and it is easy to review.

The existing comment that explains the once-per-jump behaviour names the old flags, so I'll reword it with the new names. Otherwise it will point at identifiers that no longer exist. The base `skyer` controller carries the same four fields and the same logic. It also reads `processed` in a later block that resets the board rotation, so it gets the same rename, including that later use. I should also search the rest of each class for any remaining reference to the old names. Any use I miss would fail to compile rather than misbehave, so the compiler will catch it. Since all four fields are private, nothing outside these classes should be affected.

Behaviour should be identical. A useful check is a play session that covers a turn past each yaw limit, a jump with a clean landing, a landing more than 60 degrees off the local forward yaw, and a start from rest on the ground. In each case, steering lockout, animation suppression in the air, audio pause and resume, trail emission and `cScript` calls should happen on the same frames as before.